In AttachmentEditorForm3, the project id passed to the constructor is stored in a field called displayMode. Nothing about it is a display mode. The header comment even has to explain that displayMode is really the project id. Anyone reading the load, save or link-file handlers is misled about what those calls are keyed on. The field should carry a name that says it holds the project id, like the sibling attachment forms do, with behaviour unchanged.

The constructor copies paramParentID straight into displayMode. Three places use it as a project id. The load handler's fallback passes it to RecordForms.FindRecord<AttachFileToProject>. OnLinkFile passes it to RecordForms.LinkFile. The save branch of OnSaveRecordOrDeleteLink does the same FindRecord lookup. Nothing treats it as a mode. The cause is only a misleading name, and the class comment carries a sentence to make up for it.

I'll rename the field to projectId. AttachFileForm, ProjectAttachmentForm and AttachFileForm2 already use that name for the same value, so the forms line up. I'll keep the constructor parameter paramParentID, because it is part of the public signature and callers may pass it by name. I'd rather not touch that here. An alternative is to keep displayMode and add a comment. I'm not doing that, because the comment already exists and the name still misleads at every use. Since the comment becomes redundant once the name is honest, I'll drop its sentence about the project id.

The declaration and the constructor assignment sit in the other partial, so that file has to change in step. Otherwise this half won't compile. The compiler will catch any reference I miss, which makes the rename low risk. There are no edge cases: the value, its type and the order of assignment stay as they are. A test only needs to check that the id given to the constructor still reaches FindRecord and LinkFile. That way it confirms load, save and link behave exactly as before.